The merge tool writes its output files under names that are typed out as string literals in several places. "ISS_Sensor_Definitions.xml" alone appears three times in one call, and "KnownIntelSensors.xml" appears again elsewhere. If anyone renames a file or mistypes one of the copies, the tool quietly reads and writes different files. Each file name should be defined once and used everywhere, and the output must stay exactly the same.

In the loop over firmware directories, MergeSensorDefinitionsXml builds its two inputs and its output path by joining a directory with the literal "\\ISS_Sensor_Definitions.xml". CreateKnownSensorsBaseFile saves to the literal "KnownIntelSensors.xml". Other parts of the tool probably read or write these same files, so the literals need to agree everywhere. I'll use the named constants SensorDefinitionsXml and KnownSensorsXml instead. I still need to check that they are defined in this class with exactly the old values, and define them if they are not. I'll keep the existing "\\" concatenation rather than switching to Path.Combine. That keeps the resulting paths identical and avoids mixing a behavioural change into a cleanup.

While I'm in the merge method, platformName is only an alias for plat. It is used for the ISSVersion attribute on every Sensor descendant and on the Platform element, so I'll use plat directly and drop the extra local. A test should confirm that the generated files keep the same names in the output directory. It should also confirm that every Sensor and its Platform element carry ISSVersion equal to the platform directory name, and that Platform carries Firmware equal to the firmware directory name.